The bullet-impact demo test doesn't check what the game actually paints. It swaps in a uniform grey bullet-hole texture only partway through, after the demo has started and the gun has already fired. It then expects the struck pixel on the Gangster's texture to be exactly 0.5, as if only one hole lands there. The test should use the grey hole texture from the moment the demo loads. It should also verify the darkening that matches the number of hits recorded, so repeated impacts on one spot are checked correctly.

Right now D9_BulletImpacts calls Demo(), which loads "GunDemo", steps, and optionally clicks a button. Much later it overwrites gun.bulletHoleTex with grey (0.5) pixels, fires four shots at the white-textured Gangster, and asserts that pixel (32,32) has red 0.5. Two things are off. First, the texture is altered after the scene has already stepped. If anything reads or copies the hole texture during startup, the test is editing a texture that is probably not the one used for the shots. Second, several hits can land on the same spot, and each one probably darkens multiplicatively. So a single fixed 0.5 only holds for exactly one hit there.

I want Demo to take an optional callback that runs right after Engine.Load and before the first Step. That way a test can prepare scene objects before any script initialises. I'll reach the texture through Find<DemoControls>("GUI").GunModels[0] instead of the gun field, because that field is presumably filled in only after Demo returns. Other tests that call Demo with no arguments behave as before, since the callback defaults to null and is only invoked when present.

The assertion becomes 0.5 raised to DemoControls.allHits, compared to four decimal places to absorb float texture rounding. The test already asserts that allShots equals allHits, so the expected value is tied to the real hit count. The check that pixel (2,2) stays at 1 keeps confirming that the painting stays local to the impact point.